Other parts of the kernel need to know whether a set of connection options was actually loaded from a persisted group, and whether it belongs to a database management system. Today the options object keeps no record of a successful load, so callers cannot tell loaded options from freshly initialised defaults. Both facts should be queryable internally and reset whenever the options are reinitialised.

Right now this options class offers the internal virtual IsSGBD, which returns false unless a subclass overrides it. Nothing records the outcome of loading from a GroupePersistantDico, so after Charger runs, a caller cannot tell whether the values came from persistence or are still defaults. Guessing from whether properties are empty would be fragile, because empty can be a legitimately persisted value. So I'll keep a private isCharge flag. I'll override Charger, call the base, and set the flag from IsOperationReussie. I'll clear it in an Initialiser override so a reinitialised object never claims to be loaded. If base.Charger itself calls Initialiser first, setting the flag after the base returns still gives the right order, but I'll check that.

I'll expose the flag through the internal accessor imu(). I'll also add __nd271baa586f3139e70c6aff8(), which just forwards to IsSGBD so subclass overrides are respected. Those names are unclear but are what the callers expect. The class also needs the usings for RetourAvecListErreur and the persistence types. Tests should cover these cases: a new instance reports false, a successful load reports true, a failed load reports false, and a load followed by Initialiser goes back to false. The forwarding method should match IsSGBD in a subclass that overrides it.